After stopAll, a later checkStatus that finds the terminal's session closed still waits and reinitializes, which reopens the terminal on its own. Once stopped, the terminal should stay closed and keep reporting "POS NOT READY" until startAll is sent, so a stop really stops.

Today checkStatus maps a non-zero IAE17AX_Status result or an exception to "POS NOT READY". It then unconditionally sleeps 5 seconds and calls initializeAll, and initializeAll ends in checkStatus again. Nothing consults running, so a status check sent after stopAll reconnects the terminal. The retry is also recursive: every failed nested check starts another wait and init. I gate the retry on running and let only the outermost check drive it with a loop, marked by a retrying flag. Nested checks just set notReady and the loop re-evaluates it. stopAll already clears statusRequested after aborting the thread; it has to clear retrying as well, or an abort mid-loop would block every later retry.

The test is renamed. After stopAll, two consecutive checkStatus calls must both answer "POS NOT READY" without the terminal reopening. Only StartAllRequest brings it back to ready.